Queued long-running operations in the operation helper do not wait for each other when the work is asynchronous. The next operation in the chain can start as soon as the previous one has merely begun, so async jobs overlap and progress reports get mixed up. Also, IsBusy turns false as soon as any single call finishes, even if other operations are still queued behind it, so the UI shows idle too early. Async operations should run strictly one after another, and IsBusy should stay true until the last queued operation has finished.

Each queuing method chains work onto _currentOperation with a ContinueWith continuation. Inside it, the method reports the start through _operationStarted, calls the supplied delegate, and stores the returned Task in innerOperation. The caller then awaits _currentOperation (or the local queuedOperation) and after that awaits innerOperation. In the finally block IsBusy is set to false with no condition.

The ordering fails for the overloads whose delegate returns a Task. The continuation lambda returns nothing, so the task it produces completes as soon as the delegate has been called and has handed back its Task, not when that Task is done. Because _currentOperation is that continuation task, the next operation chained onto it starts while the earlier async work is still running. Each caller still awaits its own innerOperation, so that caller waits correctly, but the shared chain no longer keeps jobs apart. The comments about reports coming from the current job depend on only one job running at a time, and that no longer holds.

My fix is to have the continuation return innerOperation and to call Unwrap on the result. The continuation then gives a Task<Task>, and Unwrap turns it into one Task that completes only when the inner operation completes. _currentOperation, and queuedOperation where it is used, then covers the whole job, and the next link in the chain waits for it. The other obvious way would be to keep the void continuation and make the chain wait on innerOperation some other way, but innerOperation is only assigned inside the continuation, so nothing else can chain on it ahead of time. Returning it and unwrapping keeps the existing chain structure. The overloads whose finally block changes but whose continuation does not probably take synchronous delegates, where the continuation task already covers the work, so they only need the IsBusy change.

For IsBusy, each method clears the flag in its own finally. If a second operation is queued while the first is running, the first call's finally sets IsBusy to false while the second is still waiting or running. With _currentOperation now meaning "the last queued job, fully finished", I can check _currentOperation.IsCompleted and clear the flag only when that is true. The last call to finish then clears it. A faulted or cancelled task also counts as completed, so an error in the final job still resets the flag.

Some edge cases need care. If the inner operation throws, awaiting the unwrapped task now rethrows the inner exception; before, only the later await of innerOperation did. That is probably fine, but I need to check how the continuations are created, because they must still run after an earlier link has faulted, or one failure would break every later job. If a delegate returns null, Unwrap produces a cancelled task, which is worth knowing. The IsCompleted check also assumes these methods are called from one context, likely the UI thread, so _currentOperation is not swapped between the check and the assignment.

A test should queue two async operations, where the first waits on something the test controls. It should check that the second delegate is not called until the first completes, that IsBusy stays true after the first caller's await returns while the second is still pending, and that IsBusy becomes false once the second finishes. It should also cover a faulting first operation, checking that the second still runs and IsBusy ends up false.